When a session is recorded on the timeline, the AC-130 and everything it does are missing from playback. The plane's flight, the gunner's missile shots and the bail-out parachute should all come back on replay. The replay should drive the player's own plane while it is out, fly a ghost copy when no plane is out, and put the replayed plane away at the end. Without this, recorded AC-130 sessions cannot be reviewed.

Right now a timeline recording, stopped and played back, probably has nothing from the AC-130 in it. The existing tests check spawning, gunner fire, bail-out and multiplayer parachute sync, but nothing hooks the plane into the record and play path. I need the mod to write the plane's transform over time plus discrete events for each shot and for the chute deploying. On playback those events respawn the mini-missiles and a parachute. The replayed chute gets its own id, and the test looks it up as "AC130_Parachute_1000", which keeps it apart from live chutes such as "AC130_Parachute_0". When playback ends, the replayed plane is removed.

There are two cases. If the player's plane exists at playback, the replay should move that object along the recorded track instead of spawning a duplicate. If no plane is out, as after the first replay has put it away, a ghost named "AC-130 (Replay 0)" flies the track. The test has to pin down all of it. It records a short session: spawn, fire, bail out, pull the chute. It then checks the plane's position 21 frames into playback against the position captured 20 frames after spawn, within 1 m. Over 200 frames, a missile and the replay chute must each appear at least once. At the end the plane must be gone, and a second play must produce the ghost on the same track.